Some of the dungeon play tests pass or fail for the wrong reasons. A click on a floor tile may never reach the component that handles it. Waiting for "the hero's turn" can return at once, while the hero is still the current character from the turn before and the new turn has not been set up. The check that a dead monster has left the character list can be fooled by another character with the same initiative. The tests should drive the game the way a player does and wait for the right moment, so each result reflects real behaviour.

Today `FloorAt` hands back the game object stored in the room's `floors` map, and `Click` calls the `OnMouseDown` handlers on that object only. The tile's click handling probably lives on a `FloorScript` that sits on a child object, so the click does nothing. I want `FloorAt` to return the game object of the `FloorScript` found with `GetComponentInChildren`. That keeps `Click` as it is: it still calls the handlers on exactly the object given, as the engine does when the mouse is over it.

`UntilHerosTurn` waits until `currentCharacter == Hero`, the hero has no `currentAction`, and input is not blocked. Straight after the hero acts, or after Space is pressed, all three can still hold before the loop moves on, so the wait passes on the old turn. The controller's `oncePerTurn` flag seems to be set until the new turn has been prepared, so I also require `!oncePerTurn`. That alone does not stop the wait from finishing before the loop has moved on at all. So in the Space test I record `Global.turnCounter`, press the key, and wait up to 20 seconds for the counter to rise before calling `UntilHerosTurn`. I also wait for `m.inCombat` first, so the assertions run against a monster that has really joined combat and not against the moment just after `Bring` placed it.

In the death test, `Assert.DoesNotContain(m, characters)` goes through xunit's equality, and characters appear to compare by initiative. Another monster with the same initiative would then make the assertion fail even though `m` is gone. Plain `characters.Contains(m)` is what the `Run` wait before it already uses, so I assert `False` on that and leave a short comment explaining why.

The tests should pin down a few things. The click reaches the floor's own handler. After Space, the monster has closed to distance 1 and the hero has taken damage. The dying monster is `isDying`, has a `DyingAction`, is out of the list, and the hero gains the experience. `DungeonErrors()` stays empty throughout. Other test classes use their own copies of these helpers and may need the same turn-counter wait.